The ad mock's list of shown ads also holds analytics "event …" entries. Every reader has to filter them out, including the game host's transcript and the menu tests. The list should record only ads actually shown, so readers can use it as is and counts stay honest.

Right now the host's status text holds a reference to `ConsoliAds.Instance.shown` in a local `ads` and walks it from `adsShown` onward. It appends "ad shown: …" only for entries that don't start with "event ". `adsShown` still steps past the event entries, so they are silently skipped. The real problem is that two kinds of record share one list. That is why the menu test also counts only entries without the "event" prefix. Adding the same filter to every consumer is fragile, and a missed spot shows events as ads. So I'll keep events out of `shown` in the ConsoliAds mock. I still need to decide there whether they get their own record or are dropped.

Once `shown` holds only ads, the host loop can index `ConsoliAds.Instance.shown` directly with no prefix check. The test can compare `shown.Count` straight. One edge case matters: if anything still pushes "event " strings into `shown`, the transcript will now print them as "ad shown: event …". So I'll search for other writers and readers that rely on the prefix. The test should check that navigating with the banner hidden leaves the count unchanged and that no event text appears as an ad.